When a symbol color repository opened on an existing file has already read its version and then persists new data, later reads on that same instance should report what was just written: the new version, and no leftover symbol-to-people entries from before.

I suspect SqliteSymbolColorRepository loads the repository version, and probably the symbol lookups, once on first read and keeps them in memory. Persist then writes the new list, replacements and version to the database but does not refresh that in-memory state. A caller who reads GetRepositoryVersion and then persists on the same instance would keep getting the old value, and GetPeopleForSymbol could still answer from the old data. I need to confirm this against the repository code before I change it.

I prefer to drop or reload the cached state when Persist succeeds rather than stop caching, because lookups are frequent and persists are rare. The edge case I care about is persisting an empty list. Whatever was cached must be cleared, not merged with the new data. The test starts from a 2.3 file, reads the version, persists an empty list with version 3.0, and checks that Persist returns true. It then checks that the version now reads "3.0" and that symbol 7 returns null, all on the same instance.